The screen quality modes carry names that no longer match what users see or what the modes do. Settings and menus are moving to the names Automatic, Balanced, Fast and Sharp, replacing LowBandwidth, Balanced, Smooth and HighFidelity. The adaptive screen pipeline still refers to the old names, so it drifts from the rest of the product and its comments mislead. The pipeline should use the new mode names everywhere while each mode keeps exactly the capture interval, full-frame coverage threshold and WAN behaviour it has today. Nothing a user sees at runtime should change.

Today `AdaptiveScreenPipeline` branches on `ScreenQualityMode` in three places. `CaptureIntervalMilliseconds` maps Balanced to 33, Smooth to 50, HighFidelity to 25, and anything else, LowBandwidth included, to 33. The full-frame coverage switch gives HighFidelity 0.18, LowBandwidth 0.28 and Balanced 0.35, while Smooth falls to the default of positive infinity. The WAN frame decision skips its adaptive path when the mode is Smooth. The doc comment on the interval and the comment on the default branch both name the old modes.

The enum members are being renamed across the project: LowBandwidth becomes Automatic, Smooth becomes Fast, HighFidelity becomes Sharp, and Balanced keeps its name. Each rename has to map one to one. Fast must keep 50 ms, the infinite threshold and the WAN exclusion. Sharp keeps 25 ms and 0.18. Automatic keeps 0.28 and the 33 ms default. I could have changed the numbers at the same time, but doing two things at once would make the rename hard to verify, so the values stay exactly as they are. I update the comments too, because a comment that still says "LowBandwidth" next to a switch with no such member is misleading. The detector's `Analyze` parameter is also being renamed from `force` to `forceAll`, so both named-argument call sites in the capture path need updating or they will not compile. Passing the argument positionally would avoid that, but the name documents what the flag does, so I keep it named.

There is one subtle edge. Automatic lands in the default arm of the interval switch and is not listed there, while it is listed in the coverage switch. I keep that asymmetry unchanged. The enum's underlying integer values should probably stay stable so that settings persisted under the old names keep loading. That needs a check in the enum definition and the settings serializer, along with UI strings and other switches elsewhere.

A test should pin the per-mode capture interval and coverage threshold for all four new names. It should also confirm that Fast never takes the WAN adaptive decision, so a future reorder cannot silently swap behaviours.